The field viewer (005) has no shared place that defines the surface colour for each region class of the XOBJ faces or the colour and opacity of the wireframe. Stages and any colour settings need one configurable source, so that faces read consistently and wire opacity can be adjusted.

MColors already holds static colour arrays such as White, plus scale-mode switching through SetScaleMode. It has nothing for the classes that the configured and model stages give faces: CAD, free, fixed, contact, excluded, stripped, cut and inner. Following that existing style, I add one public static float[] per class. They are mutable RGB triples, so a settings dialog could overwrite them. The wire colour becomes a four-element array whose alpha is the opacity. That lets the drawing code pass it straight to GL.

To avoid callers indexing [3] by hand, I expose a WireOpacity property that reads and writes SoColorWire[3]. I do not keep a separate float field, because it could drift from the array. The renderer and any settings UI still need to be checked to make sure they read these fields. A test could check that setting WireOpacity shows up in SoColorWire[3] and leaves RGB unchanged.